When an RPA's IR base (the gross value less the INSS withheld) is higher than the top band of the IRRF table in force, the calculation should not quietly produce an RPA with no IRRF withheld. It should be refused with an error saying the IRRF could not be calculated. A test should guard this, so that a table with a low last band can never lead to under-withholding.

This is a test-only change. I am adding a fact next to the existing IRRF tests that sets up a newer IRRF table, in force from 2024-09-01, whose last band has a LimiteMaximo of 10000. The older 2024 table is left as the earlier one, so the calculation has to choose the table in force by date. I insert each band through Novo with a TabelaIRRF, copying the loop index into a local so the lambda captures the right row. Then I register a provider with NovoPrestador and an RPA of 20000 dated 2024-09-10. After INSS is withheld, the base still sits above 10000, so no band matches.

The behaviour I want to pin down is that GeraCalculoRpa throws rather than quietly treating "no matching band" as "no IRRF". I use ThrowsAny because I care that it fails, not which exception type. I also check that pb.Thread.Exception.FullDescription contains "Não foi possível calcular o IRRF", so the failure is the IRRF refusal and not some unrelated error. I still need to confirm that CalculoRPA actually raises this message when no band matches. If it does not, the calculation code has to change too.